In SandWormAttackDetect, the local variable holding the player bullet component in the weak-point hit handler has the cryptic name `xpbb`. It should get a readable name so the damage-and-destroy logic is easier to follow. Behaviour must stay exactly the same.

When a player bullet hits the sand worm's weak point, this handler plays the "BossIsAttacked" sound. It then fetches the XcPlayerBulletBase component from the collider into a local called `xpbb`. It passes that component's Damage to `swba.ApplyPenetrateDoubleDamage` along with `m_PlayerAttack`, and then calls `Dead()` on it. The name `xpbb` is just the initials of the type, so it tells a reader nothing. Since the variable is the bullet that struck the weak point, I'll call it `bullet`.

This is a rename only. The component lookup, the damage call with its double-damage, armour-ignoring behaviour, and the `Dead()` call stay as they are, in the same order. The variable is local, so nothing outside this block refers to it and no other file needs to change. Existing tests, or a quick play check that weak-point hits still deal damage and remove the bullet, should pass unchanged.